Creating a base tariff accessor currently fails: its shared static state, including the lock for the one-time startup check, the tariff lookup and the helper accessors it relies on, is never set. Accessors should construct cleanly, even concurrently, and then look up tariffs.

Every static readonly field in BaseTariffAccessor is declared without a value. CheckSyncRoot is null, so the startup check it is meant to serialise, probably via a lock in the constructor, throws as soon as the first instance is built. GetTariff, _dayTypeAccessor, _tagAccessor, _clientCategoryAccessor, _extensionQuery, _categoryAccessor and _placeTypeAccessor are also null, so any query that reaches them would fail with a null reference. I give CheckSyncRoot a plain new object inline, because nothing else depends on it.

I put the rest in a static constructor. That keeps the long GetTariff lambda, which finds the first BaseTariff matching both the good id and the pay right id, out of the field declarations. It also sets up the helper accessors through their CreateInstance factories in one clear place and order. The runtime runs a static constructor exactly once and in a thread-safe way, so concurrent first use stays sound. A test should build several accessors on parallel threads and check that none throws and that the startup check runs only once. It should also confirm that a tariff lookup by good and pay right returns the expected row. The related data-access tests probably need their fixtures checked too, such as which stock name a category is created under.